The "never completed" best-time value is a bare literal, written 1e9f in the profile loader and elsewhere in the game, and 1000000000f in one place. Every check depends on matching it exactly. One named shared value would keep those checks consistent and readable.

In UserProfile, when a level has no saved time, or the level entry is missing altogether, the loader sets obj.level.bestTime to 1e9f. The furthest-level check later compares bestTime against that same literal to decide which completed level, with the highest levelNumber, becomes the resume level. Other code makes the same comparison with its own copy of the number. The level buttons write it as 1000000000f, and the level select uses 1e9f for unlocks and challenge counts. That works only while every copy stays identical. A float equality test quietly fails if anyone changes one spelling.

I'll point all of them at a single LevelObject.TIME_NONE. It belongs on LevelObject because bestTime is a field there. I'll also update the comments so they name the constant. The constant should hold 1e9f, so sentinels already in use keep meaning "never completed". A test should check that a profile with no times leaves furthest null, and that levels without times still read as not completed.